The meta-screen tests open the card management, mail box and hero upgrade screens by calling the screens' open methods directly. A player can only reach these screens by tapping buttons on the front end. That means a broken or missing button wiring would go unnoticed while the tests still pass. The tests should reach each screen the way a player does, by tapping the front-end button for it. Then the path from the main menu to each screen is covered.

Several tests in MetaScreenTests start with screen.Open() on CardManagement.Instance or with TavernUI.Instance.OpenUpgradeScreen(hero). These calls skip the front end entirely. If cardManagementButton or heroesSideButton stopped opening its screen, nothing in these tests would catch it. I want every test to start from a tap on the FrontEnd button, using the existing Tap helper on the button's UnityEngine.UI.Button. The rest of each test, the three-frame wait and the later taps on editDeckButton and collectionButton, can then run unchanged.

The test scene only puts Button components on the listed side buttons, such as cardShopSideButton and dailyQuestsSideButton. So the example setup also needs to wire cardManagementButton, mailBoxSideButton and heroesSideButton. It should add a Button to each and a listener that calls the screen's open method, the same wiring the real scene probably has. The shop, visual and quest test files open screens the same way, so they should switch too, by invoking onClick on the same buttons. I could keep the direct calls and add separate tests for the buttons. But routing every test through the button covers the wiring for free and keeps one entry path.

One case needs care. The hero button's listener calls OpenUpgradeScreen() with no argument, while the test used to pass player.Archetypes[0]. The test still reads that hero and expects the first hero's screen, and I should check that the no-argument overload really opens that one. After the tap the tests must still find AbilityUIElement in TavernUI's content and the card lists in CardManagement, which shows the tap reached the intended screen.